The scripted preview run is hard to read because several names do not match what they hold. The broker sheet's logo count is read as `Item1`. Its three parts are unpacked as tiles, rows and readable, though they are logos drawn, rows with a picture address and pictures shown. The chart overlay's level-tag spans are labelled Top and Bottom, yet they are horizontal extents checked against half the plot width. The overlay itself is held in a variable called `levels`. I want names that say what each value is, with every check and every logged message unchanged.

I am working on the scripted run's broker sheet checks. They call `sheet.Logos()` and take `Item1` to compare against the number of featured tiles, and later against tiles plus search rows. At the end they unpack the same call into `tiles`, `rows` and `readable`. Those names are wrong. The first value is the total count of logos drawn, which is exactly why it is compared to tiles plus rows. The second is how many pictures have an address. The third is how many of those actually render. A reader sees "rows" and expects a search-row count, and sees `Item1` and has to guess.

The fix I prefer is to give the tuple returned by `Logos()` real element names, with `Total` as the first, so the two checks can say `.Total`. At the call site I will unpack into `drawn`, `withAddress` and `shown`. The alternative is to keep `Item1` and add a comment, but a named element documents itself. The result string and the log line stay word for word the same; only the placeholders get new names. That keeps `brokerLogos` in the output identical for anything that reads it. I still need to change `Logos()` itself to return the named tuple, because `.Total` does not compile otherwise.

The overlay tag check is worse. The local is declared as a list of `(Label, Top, Bottom)`, but the check asserts `Top >= 10`, `Bottom > Top` and `Bottom < half`, where `half` is `ChartPlotWidthForTests / 2.0`. Those are x coordinates, the left and right edges of each tag, and the message itself says "sits in the chart's left half". I will name them `Left` and `Right`. The first element is printed as an identifier for each tag, so I will call it `Id`. Tuple element names do not affect conversion, so the assignment from `TagSpansForTests` compiles either way. Still, that property should probably declare the same names so the meaning is carried at the source, and I need to check how it is declared. The comparisons, the `>= 10` floor, the count match against `lines` and the message format all stay exactly as they are.

In the pending-order section, the local `levels` holds `_window.TradeOverlayForTests`, the whole chart trading overlay, not a set of price levels. I will rename it `overlay`. This touches every `OpenTradeDial`, `StageForTests`, `SetStagedForTests`, `CancelStagedForTests` and confirmation-property use in that block. No arguments, prices such as 4690 and 4660, or delays change, and the null check stays.

The same clean-up fits neighbouring code that I am also touching. In `ChartTradingOverlay.CreateLane`, a brush is called `line` while a `Line` named `rule` sits beside it, so it becomes `lineBrush`. In `DrawingArtwork`, `cornerLength` becomes `sideLength`, `risk` becomes `rewardSign`, `entry` becomes `rightEdge` and `target` becomes `targetAbove`. In `SecondaryChartPane`, `sym` becomes `symbolButton`. Each of these is a pure rename, so I must rename every use in the same scope and avoid shadowing anything.

Since nothing should behave differently, the test is the scripted run itself. It should build and pass the same checks. The broker-logo check must still require one logo per tile and per visible search row. The tag-span check must still reject any tag that starts left of 10 or ends at or past half the plot width. The `brokerLogos` result text must keep the form "N of M pictures shown, K logos drawn".